The nested attribute inventory reports its fields under names that differ from the vocabulary that sibling CAD reads are moving to: block, attribute, target, token, scope, is_write_eligible, attributes and references. Clients have to special-case this one response. The output should use consistent, self-describing field names. Each row and the definition summary should say plainly what is a reference, what token belongs to the definition, which coordinate system applies and whether editing is possible.

Today each attribute row is an anonymous object with block, attribute, tag, content_type, contents, is_write_eligible and unavailable_reason. The definition-level object carries target, token, scope = "parent_definition", is_write_eligible, unavailable_reason, attributes and references. The geometry read for block definitions is being reshaped around definition_ref, definition_token, coordinate_system, can_edit, unavailable_reason and members, and I want this editor's output to read the same way. So the row keys become block_ref, attribute_ref and can_edit. The summary keys become definition_ref, definition_token, coordinate_system, can_edit and members. The reference list becomes referencing_insertions. Because these are anonymous types, renaming the properties is the whole change. The values, including the eligible counting and the "No currently eligible…" failure text, stay as they are.

The rows are added to the budget and the whole object goes through SerializedCapacity357.Check with the 232 KiB cap, so the renamed keys change how much of that limit is used: each row's keys come out one character shorter and the summary's thirty-one characters longer. Results with more than 31 rows now come out smaller, so only a result with fewer rows that sits near the cap could now be rejected. Any JSON schema or client that describes this tool's output probably needs the same renames. Tests should check the exact key names at both levels, that can_edit stays false when no attribute is eligible, and that unavailable_reason is unchanged.